On the 40-column receipt, store credit still prints even when the print options say to hide it. The setup code hides the store credit labels from the HideStoreCredit option, but for any customer with a positive store credit balance the labels reappear when the receipt prints. Stores that turn this option off do not want balances on customer receipts. The receipt should respect HideStoreCredit in every case. When the option is off, store credit should still show only for a valid customer with a balance above zero.

Both setup paths that take print parameters set xrlSC.Visible from !printParams.HideStoreCredit, alongside the loyalty labels. Later, a handler that runs each time the report prints sets visibility again from the current data row. When custCode parses as a long, it shows customerPanel for codes above zero. When storeCredit parses as a decimal, it sets xrlStoreCredit.Visible to sc>0 and copies that to xrlSC. That per-row step overwrites the setup choice, so a positive balance turns the labels back on no matter what the option says.

The per-row code has no access to printParams, so I need the option to last past setup. I'll add a private field, _hideStoreCredit, and set it in both setup methods next to the existing visibility lines. Missing one path would bring the bug back for that caller. In the print handler I'll require sc>0 && !_hideStoreCredit, and xrlSC will keep following xrlStoreCredit. Setting the visibility only once at setup is not enough, because the handler runs on every print. Removing the per-row logic would also lose the balance-above-zero rule, so the combined condition keeps both rules. I'll also update the comment above the handler to mention the print option.

Edge cases: if custCode or storeCredit fails to parse, the handler leaves the labels as they were, so whatever state they already had stands. I should check that they really start hidden there. Tests should cover four cases: the option set with a positive balance keeps both labels hidden, the option clear with a positive balance shows them, a zero balance hides them, and both setup entry points carry the flag through.